Sales order lines as read from the book carry no reason for a zero GST rate, no record of how much quantity has already been cycled, and no way to ask for a line's pre-GST value. Screens that show or fill from order lines need these facts, so the record should hold them.

SalesOrderLine today ends at InvoicedQuantity. The JSON gives quantity, rate in minor units, tax rate in basis points and the invoiced quantity. There is nothing for a zero-rate reason or a cycled quantity, and every caller that wants the taxable value has to work out quantity times rate and round it its own way. I'll add ZeroRateReason as a nullable string and CycledQuantity as a decimal, both with defaults (null and 0). That way existing positional constructions still compile, and payloads that lack the fields still deserialize cleanly.

For the value I'll give the record a computed TaxableMinor that rounds Quantity * RateMinor half away from zero and casts to long. I choose AwayFromZero on purpose: decimal.Round on its own does banker's rounding, which would quietly round x.5 paise down on even values. A test should check a midpoint case such as 2.5 rounding to 3 and a negative quantity rounding away from zero. It should also check that JSON without the new properties leaves them at their defaults. The callers in the sales views still need a look to see whether they should switch to this property.